In the PvE mission screen, clicking a mission button or a gold (money) button sometimes leaves the panel with an invalid selection, and the follow-up mission lookup or refresh can fail. A click that resolves to no button should leave the current selection and panel unchanged.

Right now aconClick and clickMoney assign UITool.selectButtomNum's result straight into selectId. aconClick then calls changeMission, and clickMoney calls pointManage.getMission(selectId) and immediately calls getMoneyType on the result. I still need to check selectButtomNum itself, but the fix relies on it returning a negative value when no button in the array matches the clicked one. In that case selectId is overwritten with a bad index, getMission probably returns null or goes out of range, and the previous valid selection is lost.

My plan is to read the result into a local first and return early if it is below zero. selectId then changes only on a real hit. Clamping or defaulting to 0 would quietly switch missions instead, so returning early is better. Tests should check that a negative result leaves selectId unchanged and skips changeMission and getMission, and that a valid index behaves exactly as before.